The camera panel in the map editor does nothing useful today. A mapper cannot save the current view as a camera node, jump back to a saved node, delete one, mark which node the map starts on, or put the view back where a new map starts. Nodes from a closed map can also linger into the next one. The panel should do all of this, with nodes numbered from 1 and the startup node shown with its own icon. This matters because mission makers need fixed camera spots and a defined opening view for their maps.

The panel already has a list view, listViewCameraNodes, and probably buttons and a double-click hookup whose handlers still need to exist or be filled in. The node data does not live in the panel. MainForm.Instance().GetCameraSystem() returns a native CameraSystem pointer that holds a Nodes list and an m_iStartupNode index, where -1 means no startup node. The live view belongs to a ScrollingCamController. Per the Scene class, its pointer sits at offset 380 of the scene's NativePointer, and MainForm's FocusCameraOnShape reads it from the same place. So the job is to connect the list view to the CameraSystem and to that controller.

I want one small helper that returns the controller. It should read the slot only when MainForm reports a scene loaded, and otherwise wrap IntPtr.Zero with AsNative, so every caller can check IsNull and not touch the native pointer. Adding a node copies the controller's Target x/y/z, Distance, Yaw and Pitch into a new CameraSystem.Node and appends it. Double-clicking does the reverse. The target and distance can be written straight back, but the controller only turns by an angle. Writing Yaw and Pitch directly is not an option, so I call RotateCamera with the yaw difference and RotateTarget with the pitch difference. Both cases do nothing when no scene is loaded, and the double-click also needs a selection.

For the list, I rebuild it from the Nodes list every time rather than patching single items. Removing a node renumbers everything after it and can move the startup icon, so a full rebuild is simpler and cannot drift from the native data. It labels items i+1 and uses image index 1 for the startup node and 0 for the rest. The selection mode decides what stays selected. FIRST selects index 0, LAST selects the newest node (used after adding), and CURRENT keeps the prior index. The index is then clamped to count-1, so removing the last item selects the new last one. When the list is empty the index ends up at -1 and nothing is selected, which avoids an out-of-range access.

Removal has to keep m_iStartupNode pointing at the same node. If the removed index is the startup node, it becomes -1. If the startup node is after the removed one, it moves down by one. If it is before, it stays. Setting the startup node just stores the selected index and refreshes with CURRENT so the icon moves. The reset-view button calls MainForm.ResetCameraPosition, which swaps in a fresh controller in that same scene slot. Because of that, the panel must never cache a controller and should always read the slot fresh.

When a scene unloads, the nodes belong to the map being closed. I clear Nodes, reset m_iStartupNode to -1 and empty the list view, so the next map starts clean. MainForm then needs to call this unload hook at the right point. I should check that it runs before the native scene goes away and that the load path calls the panel's OnSceneLoaded. The file also needs System.Runtime.InteropServices for Marshal and Editor.Helper for AsNative.

Tests should check several things. An added node stores exactly the view's target, distance, yaw and pitch. Jumping to it restores them. Removing a node before, at, or after the startup node leaves m_iStartupNode at the right index or -1. Removing the last remaining node leaves an empty list with no selection. Unloading clears both the nodes and the startup index. Every action should be a no-op when no scene is loaded.